Setting the icon size or the text size on this shortcut control from code does nothing. The views keep the sizes read from the layout attributes. Sizes assigned at runtime should take effect on the shortcut icon, the description text and the command icon.

The two write-only properties in this control ignore the value they are given. The icon-size setter calls ShortcutIconView.SetTextSize in pixels with iconSizeValueFromAttr. The text-size setter applies textSizeValueFromAttr to DescriptionTextView and ShortcutCommandIconView. So any assignment from code just re-applies whatever came from the XML attributes, and the new size is lost. The fix is to pass the setter's value to SetTextSize while keeping ComplexUnitType.Px, so callers still supply pixel sizes.

I'm leaving the attribute fields alone because they probably still feed the initial setup. Whether construction routes through these setters needs a look; if it does, the attribute values still arrive as the value passed in. A test should assign distinct pixel sizes to each property and check that the icon view, the description view and the command icon view all report exactly those sizes afterwards, not the attribute defaults.